When a variable's specification flag for a mode (Process, FluidFlow or Dynamics) is changed, the value it held just before is lost. Code that reacts to a specification change, such as undo handling or comparing before and after, needs that earlier value per mode. It should be readable through the variable interface.

Right now the Process, FluidFlow and Dynamics properties just assign their backing fields, so after a set nobody can tell what the flag was before. Anything reacting to a specification change would have to snapshot the value itself before every assignment. That is fragile and easy to miss at one of the call sites. I'd rather record it in one place: each setter keeps the old field value in a read-only Previous counterpart before storing the new one. IVariable gets matching getters with a short doc comment so consumers can use them through the interface. Other IVariable implementations probably need the same members, and that still needs checking.

Edge cases: assigning the same value still moves the old value into Previous, so Previous equals the current value. That matches "value before the last set", not "value before the last real change". Before any set, Previous is false by default. Also, if the backing fields are written directly anywhere, Previous won't update, so those writes need a look. Tests should set each flag twice and confirm Previous holds the earlier value, per mode and independently.